The new-user tutorial test cannot follow the flow past the first battle into my page and the equip screen. Those scenes need the same layouts that the characters' tests already build: the equip scene and the status table. The tutorial test should reuse those layouts so both suites describe the scenes the same way and do not drift apart.

Right now EquipLayout and StatusTableLayout are private static helpers in CharactersTest. They build what the equip scene holds, such as deck icons, tab buttons, after-status rows and the recommend window, and what the status table prefab holds, such as its first tab and its card, param and skill row templates. Only CharactersTest can call them. The tutorial flow test now has to go through my page, open Leon's status and then open the equip screen. It needs exactly these layouts on MyPage's m_charaStatusSet.m_statusTable and on CharaEquip. Copying them into TutorialFlowTests would let the two versions drift, so I'll make both helpers internal. The tutorial test, in the same test assembly, can then call them from its constructor through SceneContent.

Nothing about what the helpers do changes, only who can see them. Any other helpers they rely on, like Get and Child, stay as they are. The tutorial test should show that the equip scene opens and that its script asks to equip the fragment it picked, once these layouts are in place.